The boss scripts use local variable names that mislead anyone reading them. In the penguin boss, the lane-picking code calls two lanes "left" and "right" when they are really the next lane and the one after it, counting round the three lanes. The thrown-object code calls the kit where the object lands a "fake" kit, and one position variable has an unclear name. The other bosses have similar problems. The names should say what the values are, so the lane and landing logic can be read and changed safely. Gameplay must not change.

I am renaming the misleading locals in BossPenguin, and the matching ones in the other boss scripts. Behaviour stays exactly the same. The per-frame position update puts the boss at lanePosition minus the player's lateral x, in a variable called xATOffset. That is just the x offset, and the "AT" part tells the reader nothing. The landing code works out where a thrown object lands. If the player's kitDistance plus the absolute throw offset reaches the current kit's length, it takes currentKit.nextKit. Either way it registers the object on that kit's chunk, calls OnInitialised, and reparents it with worldPositionStays. That kit is real, not "fake". It is the kit the object lands on, so landingKit is the right name.

The lane-picking branch matters most, because there the old names are wrong and not just vague. When there are no minions or a full set, the boss picks between two lanes. One is currentLaneIndex plus one, wrapping from 2 to 0. The other is currentLaneIndex plus two, again wrapping. From lane 2, the "left" lane comes out as 0 and the "right" lane as 1, so those names do not match the layout at all. nextLane and laneAfterNext describe what the ternaries actually compute. I thought about naming them by geometry instead, but the code has no spatial meaning. It only rotates through the indices, so the names should say that.

Further on, the loop over minions looks for the null slot i and takes the lanes (i + 1) and (i + 2), each modulo minions.Length. These are the other two slots, the ones that still probably hold minions in this branch. I need to check which minionCount case this loop sits under. "refLane" and "freeLane" suggest one lane is a reference and the other is empty, but nothing in the code treats them differently. firstMinionLane and secondMinionLane fit that symmetry better. The three rules stay as they are. If the boss is in the empty slot's lane, it picks either of the other two at random. If it is in one of them, it moves to the other.

The same cleanup applies elsewhere. In BossIvy, indexToPlay becomes lastSeedIndex. A local called distanceFromPlayer shadowed the field of the same name and was really a world z, so it becomes targetZ and the comment about the shadowing goes. The local elapsedTime passed by ref becomes flightTime, and tempPos becomes seedPosition. In BossPenguinMinion, xOffset was actually a distance along the track in kit units, so it becomes currentOffset. In BossJoker, the fallAcceleration field holds a speed that grows by fallGravity every second, so it becomes fallSpeed. All of these are private or local, so no callers or serialized fields should break. Still, I should check that fallSpeed does not clash with anything else in BossJoker.

Nothing here should change what the game does, so a test should pin the logic down, not the names. With Random seeded, the lane choice from each currentLaneIndex should match the cyclic rules for both the empty-or-full case and the one-empty-slot case. A thrown object whose landing distance reaches the kit length should be parented to the next kit's chunk, and one that falls short should be parented to the current kit's chunk.